The main game form's Game menu has a separator item with the designer's default name, menuItem4. That name says nothing about what the item is, while every other item in the same menu has a descriptive name. It makes the designer code harder to read and maintain. The separator should get a meaningful name that follows the menu's existing naming pattern. Its position, its "-" text and the menu's behaviour should stay exactly as they are.

In the main form's designer code, the Game menu holds menuItemGamePlay, menuItemGameDemo, menuItemGameLevelEditor, a separator field called menuItem4, and menuItemGameExit. The separator is declared as a field, created in InitializeComponent, passed in the menu's item array, and given Index 3 and Text "-". Only its name is the odd one out. It is a leftover auto-generated identifier, and it breaks the menuItemGame* pattern the rest of the menu uses.

I'll rename it to menuItemGameSeparator everywhere it appears in this file: the field declaration, the constructor call, the entry in menuItemGame's item array, the designer comment header, and the Index and Text assignments. I'm keeping it as a plain MenuItem with Text "-" rather than changing how the separator is built, because the goal is readability, not a change in behaviour. The level editor form has the same kind of cleanup to do: its menuItem6 becomes menuItemEvraRelSeparator and its label1 through label5 get names like lblHealth and lblPoints. The naming should stay consistent across both forms.

The separator has no event handlers, so nothing else in this file is wired to it. I should still search the project for any other use of menuItem4, such as a code-behind file or a .resx entry keyed by the control name, so the build and designer stay consistent. There's no real behaviour to test. A quick manual check that the Game menu still shows the separator at position 3, between Level Editor and Exit, is enough.